This HR business object still loads its lookup tables and reads a system setting through the old TableManager and SystemVars call names. The rest of the HR modules are moving to the consolidated loading and settings API, and this class needs to follow so it keeps building and behaving the same. The decision list (Kt_Decide) and the job-position list (Hr_Job_Position, filtered to the current customer) must still load on first use and on refresh. The USE_INSUR_SETTING flag must still be read.

Today the class fills two lookup tables in its DataSet through TableManager.ReloadTableCache. Kt_Decide is loaded when the DataSet has no table of that name. Hr_Job_Position is loaded with the filter "VS_STATE = " plus the numeric Customer value. RefreshDm reloads both without any condition, as the comment above the Kt_Decide guard says. The insurance flag comes from SystemVars.GetSystemVars and goes through Convert.ToBoolean. Other HR files are switching from GetTableByClause to LoadTableByCommand and from SystemVars.GetValue to GetSystemVar, and they change their FieldManager calls as well. So this class probably breaks, or falls out of step, once the old names are retired.

The two loads need different replacements, not one shared call. Kt_Decide takes no filter, so I move it to LoadLocalizedTable with the same table name, "VS_STATE" and "DECIDE_ID" arguments. Hr_Job_Position passes sFilter, which is the same kind of clause-driven load that the UI code now sends through LoadTableByCommand. So it goes there, with "VS_STATE", "JOB_POSITION_ID" and sFilter unchanged. The settings read becomes GetSystemVar("USE_INSUR_SETTING"). I still need to check that LoadLocalizedTable puts the table into the passed DataSet under the same name, so the IndexOf("Kt_Decide") < 0 guard keeps stopping repeat loads. I also need to check that GetSystemVar returns something Convert.ToBoolean accepts, as the old call did.

The first-load path and RefreshDm have to be changed together, or the two paths would load the same tables in different ways. Tests should check four things. Both tables appear in the DataSet after the first load. Hr_Job_Position holds only rows whose VS_STATE matches the customer. RefreshDm reloads both tables. _mUseInsurSetting matches the stored setting.